A new player should start in the tutorial level ("-2") straight after launch rather than on the map. When that tutorial's panel button is pressed it should lead to the map, and later starts should go there directly. Today the tutorial's talk only closes when the player taps its button. That is awkward for a first-time player and does not match the rest of the intro flow. A touch anywhere on the screen should close the talk, both at the level's start and between waves.

Right now TutorialMgr listens for "OnTalkingPanelButton" and runs its handler when the talk's button is clicked. That handler returns early unless the current level is the tutorial level. It then, presumably, ends the intro (PrepareSkillReminder: TutorialStart, then START) or lets the next wave in after the chain has emptied. This ties the flow to a click on the talk widget. In the scene -2 wiring, that click goes to TalkingPanel:OnButtonPress. Since a new player is now sent to "-2" from LoginScene, I want the talk to close on any touch, as the summary comment will say.

The simplest route is to listen for "FingerMessage" and rename the handler to OnTalkClosed, because it no longer belongs to a button. That also means the talk's button binding can come out of the scene -2 config, and the TutorialPanel's Menu button should be wired to InGameUI:OnMenuButton so the panel leads to the map. The existing IsTutorialLevel guard stays. What I still need to check is whether the handler's other conditions ignore finger messages that arrive while no talk is up. Touches during play, aiming and shooting, will also send FingerMessage. If the handler only acts when the talk is showing or when it is waiting at the right step, that is fine. Otherwise a shot could skip the intro or a wave, and I have to confirm that before relying on it.

The test should start from LogoScene as a new player and reach the tutorial talk. It should close each talk with a finger down and up away from the talk rather than a tap on it, and follow the hand until the TutorialPanel appears. It should then tap Menu, land on mainScene, and land on mainScene again after a relaunch. The other tests need GameHost.Run to start as a returning player, so they still reach the map.